Each test launches the game in the same process, so static game state left by one test carries into the next: flags stay set, a chooser counts as already visited, and old listeners remain on the minigame-win stream. Tests also start before the model arrives from the server, so results depend on timing. Every test should start like a fresh launch with the model ready.

Right now the fixture constructor only picks a data path, makes a StringWriter and builds a Session. Nothing resets the game's statics. UtilScript's iapInited and checkInProgress, LevelChooser's visited and the Minigame.minigameWin subject all keep their values from whatever ran before. The UtilScript and LevelChooser fields are private statics, so I reset them by reflection rather than widen the game code just for tests. I give minigameWin a new Subject<bool> so that earlier subscribers are dropped, not just left without events. All of this has to happen before the Session is built, because the game reads these values at startup. If a field is renamed later, GetField returns null and SetValue throws, which is a loud failure I can accept.

The model downloads in real time while the player reads the policy. So after building the session I advance the game one frame at a time with a short sleep until ModelManager reports modelDownloaded. I cap the wait at 10 seconds so a dead server cannot hang the run. If the cap is hit, the test simply goes on and probably fails on its own assertions. A test should show that two launches in a row both behave like a first launch, and that the policy is only read once the model is present.